The error logging in the SocialQuestData row parser is cluttered with explicit object casts on the arguments passed to UnityEngine.Debug.LogErrorFormat. Each catch block (socialQuestID, socialPlatform, socialConditionText, socialCondition, reward) wraps the cell text and the exception text in "(object)". These casts add nothing and make the lines harder to read and compare. I want these calls tidied to match the sibling data classes such as SocialShareData, SkillVfxGroupData and SkillVFXData, which are getting the same cleanup. The logged messages and the parsing behaviour must stay exactly the same.

Today each field case in the SocialQuestData parser runs in a try block. On failure the catch logs through UnityEngine.Debug.LogErrorFormat with a format string naming the excel table and field, then continues to the next column. The two format arguments are strArray[index].ToString() and ex.ToString(), and each is explicitly cast to object. LogErrorFormat takes a params object array, so a string already converts to object implicitly. The casts are pure noise and produce the same call.

I plan to drop the casts and leave everything else alone: the format strings, the field names in them, the ToString calls and the continue after each log. I considered collapsing the five near-identical catch blocks into one helper that takes the field name. That would be a structural change across many generated-looking data classes, though, and the sibling classes are only getting the cast removal. Keeping the same narrow edit everywhere keeps them uniform and easy to diff against each other. I am also keeping the ToString() calls on the string and the exception. Removing them would be a separate decision, and for the exception it would not obviously give identical output.

There are no edge cases in behaviour. Overload resolution still picks the same LogErrorFormat(string, params object[]) overload, and argument order is unchanged. The other data classes in the same family need the identical edit, and some of them are already being changed. Any remaining classes with the same pattern probably deserve a quick search. A test, if one is worth writing, would feed a row with a bad value into a field and assert that the logged message text is unchanged and that parsing continues with the next column.